The RootKey enum names (Personal, Shared, Personalized, Shell) don't say which registry hive they mean, so every call site needs a lookup table. The members should carry the standard hive names (CurrentUser, LocalMachine, Users, ClassesRoot) so code reads the same way as the Windows registry it touches.

Today RootKeyToRegistryHive maps Personal to RegistryHive.CurrentUser, Shared to LocalMachine, Personalized to Users and Shell to ClassesRoot, and throws NotImplementedException for anything else. The summary comment exists only to explain that mapping, which shows the names themselves don't convey it. I'm renaming the enum members to CurrentUser, LocalMachine, Users and ClassesRoot. I'm not adding aliases or an attribute-based lookup. Parallel names would keep the confusion alive, and a rename is the plain fix. The switch keeps the same hive for each member, and the fallback still throws.

Callers have to move to the new names. The debug-mode check already reads RootKey.LocalMachine, and it also moves from RegistryKeyView.Bit64 to Registry64, so the view enum probably gets the same treatment. Other references still need a search. A test should pin each renamed member to its RegistryHive and confirm that an out-of-range value still throws.